The tree view does not place build groups under their parent. A group shows up only when the parent entry is empty. When a file is set, the SUB lots can also be run through the group pass again. Groups should appear only under their own parent, and a file-based view should list just its SUB lots.

Today the group pass loops over `e`, but `e` is only reset and filled from the `BUILD_GROUP` dictionary when `m_fileName` is null. With a file set, the loop reuses the SUB lot array built above and treats those lots as group candidates. Inside the loop, `e1` is a fresh `Ename` that is never read from the record. So the check against `e0` passes only when `e0` is itself empty. Groups never attach to a real parent, and with an empty `e0` every candidate attaches.

I will reset `e` to an empty array before the null check, so a file-set view runs no group pass at all. Inside the `DtaFilePointer` block I will read the group's "TOP" key into `e1` before comparing it with `e0`. That compare is already the intended parent test; it only lacked real data. I still need to confirm that `fp.get` with a `DataKey` and a ref `Ename` behaves as other callers expect. If a group has no TOP, `e1` probably stays empty and that group lands under an empty parent.

A test should pin down three things. A group whose TOP equals `e0` is added. A group with a different TOP is not. With a file name set, no lot appears again as a group node.